Three separate problems in GlobalScript. Clearing a player's effect timer can throw a null reference when the saved timer id points to a timer that no longer exists. The Facebook profile picture loaders never release their web requests. The assault-rifle slot name for the bot loadout is read from the armor index, not the selected bow. Each should behave correctly: no crash, no leaked request, and the right weapon name.

When the saved "EF" timer id for a player is above -1, the code goes straight to TimerManager.instance.getTimer(timer_id).duration = 0. A stale id, from prefs that outlived the timer, makes getTimer return null and the assignment throws. I'll add a null check on getTimer to the same condition, so a missing timer is just skipped. I'm not changing how ids are stored. In the own and enemy Facebook picture routines, the WWW object `url` is used to load the image into textureFbOwn or textureFbEnemy and is then left alone. I'll call url.Dispose() at the end of each method, after the texture branch, so the request is freed on every path through it.

Separately, MainBotGunConfig.Name_AR looks up StoreItemProperties.getItemProperties(0, MainBotGunConfig.ArmorIndex). The damage on the line above comes from selectionGridBowInt, so the name should use the same index. A test should check two things: a stale timer id no longer throws, and the AR name matches the chosen bow for several selections.